Several local variables in the monitor's event-building code have throwaway names: out_, lit and items2. Elsewhere in the project the same sort of naming shows up as outp, outL, _fmt and _resetDaily. These names say nothing about what the variable holds, which makes the grouping and message-building logic harder to follow and to review. Please rename them so each name says what it holds: the returned list of events, the per-broker list of logins with their magic numbers, and the per-login text pieces. Behaviour and the notification text must stay exactly the same.

This part of the file does two jobs. It drains finished groups into a list of MonEvent, where each event gets the representative time g.At, and returns that list. It also builds the "対象" description. For that, it maps each broker label from LabelOf to a list of login→magic pairs, keeps first-seen order in order, and then joins the pairs into segments like "口座 X magic a・b". The logic is fine, but the names don't help. out_ is a keyword-dodging placeholder for the result. lit is unclear and gives no hint that it holds logins per label. items2 is a numbered leftover that only means "a second list".

I'll rename out_ to events, since the method returns exactly that. lit becomes logins, because each entry is keyed by c.Login and carries that login's magic list. items2 becomes loginTexts, because each element is the rendered text for one login. I considered adding small helper types in place of the nested KeyValuePair<string, List<string>> structure, or pulling the segment formatting into its own method. Either would widen the change and risk altering output. The goal here is readability with identical behaviour, so plain renames are the right size.

Each name is local to its block. There is one clash to check: the name kv is already used both as a local in the accumulation loop and as the loop variable in the later foreach over map[nm]. They are in separate scopes today, and the renames don't change that. I also have to update every use consistently. logins appears in TryGetValue, the map assignment, FindIndex, Add, Count and the indexer, and each has to follow, or the code won't compile. The related files get the same treatment. outp and outL become events and samples. The private helpers _fmt and _resetDaily take PascalCase names, Format and ResetDaily, and every call site has to move with them. Other methods in the project probably use similar placeholders and still need a look.

Because this is purely a rename, the important thing to test is that output is unchanged. A test should feed groups that contain several causes under one broker label, with repeated magics for one login. It should then assert that the "対象：" text matches today's ordering and separators exactly: 、 between segments, ／ between logins, ・ between magics. It should also assert that each event's At equals its group's first time, and that a single-target case still names the account and magic directly.